When the enemy spawn list drops low and a critical wave fires, the pending-spawn coroutine keeps running alongside a fresh copy instead of being restarted. The wave check can also hit a missing next wave. Waves should restart and advance cleanly, without duplicate spawn timers or errors.

When the spawn list has two or fewer entries, the code calls the critical wave handler, then StopCoroutine("PendingSpwan"), then StartCoroutine(PendingSpwan()). In Unity, stopping a coroutine by its string name only affects coroutines that were started by that string name. A coroutine started from the IEnumerator call is not touched. So every trigger leaves the old PendingSpwan running and adds another, and the pending-spawn state can be toggled by several overlapping copies. Starting it by the string "PendingSpwan" as well makes the stop and the start match, so the stop really ends the previous run. Holding a Coroutine handle would also work, but the string form is the smallest fix that matches the existing stop call. It only works if PendingSpwan takes no parameters, which should be checked.

In CheckWaveSpawn, nextWave.WaveInterval is read whenever isFinishWave is false. Between waves, or before the first one is assigned, nextWave is probably null. The surrounding try only hides that failure. Guarding on nextWave != null skips the check until a wave exists. A test should trigger the low-enemy path twice and confirm only one PendingSpwan is running, and should run the check with no next wave and expect no exception.